The flight scene builds its own separate GUI, with its own camera and dialog layout, apart from the race scene's GUI. The flight should use the race scene's dialogs under "GUI", so there is one GUI to maintain. Flight tests that tap or read dialogs must keep working with the new layout.

Right now FlightScene.BuildGui creates its own GUI camera at y=5000 and its own GUISailboat with hand-made dialogs. These dialogs are roots in the scene, so tests address them as "MiniMap/ButtonOK" or "TapToBegin/ButtonStart". I am moving the race scene's dialog building into a shared Dialogs helper. The countdown and help texts become parameters, and the flight calls the same code. After that the dialogs are children of "GUI", so every typed path in the flight tests needs the "GUI/" prefix. That covers taps, g.Text, g.Shown and Player.Find. Paths that don't belong to the flight GUI stay as they are, like the HireSailor and Level ones in FlightTests.

The waits also need adjusting. The sequence through briefing and take-off runs about half a second shorter with the shared dialogs. Begin drops from 3.6 to 3.1, and this test's initial wait drops from 9.3 to 8.8. I expect this comes from how the race scene's TapToBegin and countdown play out, but that still needs a look. The three-turn route and the final "wait 5" stay the same. So the Social assertions should still see the bonus, XP and global scores reported in order. The test should pin down that the plane finishes at the same point in the route, with the scores reported as before.